Some local variable names in the product repository are unclear or misleading. In GetProductTypes, the list of distinct product types is called returnIDs, and the loop that flattens the response models calls a response model productType and the actual type pt. The names should say what the values hold, and a pointless temporary should go. This is for readability only, and behaviour must stay the same.

GetProductTypes loads every product and keeps one product per type using Product.ProductTypeComparer. It stores these in distinctproducttypes, then copies each item.Type into a list named returnIDs. That list holds ProductType objects, not IDs, so the name misleads anyone reading the code. I'll rename the two lists productsOfDistinctTypes and productTypes. In the method that flattens responseModels, the loop variable is a ProductTypeResponseModel but is called productType, and the real ProductType is called pt. I'll call the loop variable responseModel and the inner value productType, so each name matches its type. The cache branch deserializes into a local named cached and then assigns it to products; I'll assign the JsonConvert.DeserializeObject result to products directly.

None of this changes any logic. Same comparer, same order, same assignment of p.Type, same cache handling. Related cleanups in nearby repositories follow the same idea of inlining temporaries and renaming vague locals. Only locals change, so callers are unaffected. Existing tests for GetProductTypes and the flattening should pass unchanged. It is worth checking that each product's Type still points to its parent ProductType instance.